In the bench entry point of the app class, the argument-reading helper is a local function called just `I`. At the call that passes four defaulted integer arguments, readers can't tell what it does. Give it a descriptive name so the startup code reads clearly. Behaviour must stay exactly the same.

Inside the bench branch there is a local function `I(int i, int def)`. It returns `args[i]` parsed as an int when the argument exists and parses, and otherwise returns `def`. It is used four times in one call to `VddInstaller.Bench`, with defaults 10, 2176, 1812 and 120, and the log writer is passed after them. Because the name is a single letter, every reader has to look back at its definition. I'm renaming it to `IntArgOrDefault` to match the comment above it. I'm not replacing the helper with inline parsing, because four copies of the TryParse expression would be noisier than one named function.

The change is only a rename. The body, the argument positions 1 to 4, the defaults and the output path all stay the same. The function is local, so nothing outside the method refers to it and no other code needs updating. The same tidy-up is happening elsewhere in the codebase, for example `OurValue` becoming `InstalledVddValue`. There is no new behaviour to test, but any existing check that the bench falls back to defaults when arguments are missing or not numeric should still pass.